The now-playing and playlist data that the server gathers from a music player plug-in is wrong. A track's own title gets replaced by the stream title, and an empty title stays empty even when a stream title exists. A player that returns its playlist as its own track type ends up with no playlist. The last playlist position is one past the end. Clients should get the right title, the full playlist and a valid last index. Separately, the declaration of `HSCulture` needs its type written out in full.

In the refresh routine, the title check is reversed: `If strTmp.Trim <> ""` asks for `MusicAPIHold.API.CurrentStreamTitle` exactly when we already have a title. The stream title should only fill in for an empty one, so the test becomes `= ""`. `ListHolder` is typed as our `track_desc()`, but `GetCurrentPlaylist` hands back whatever array the player defines. A player with its own track class fails the assignment, the catch sets `ListHolder = Nothing`, and the playlist disappears. `listIndex` takes `SizeOf_CurrentPlaylist()` as is. That is a count, not the highest position, so I subtract one. An empty playlist then gives -1, the same value the catch already uses. I also write `HSCulture` as `System.Globalization.CultureInfo`, probably because a bare `Globalization` can resolve ambiguously in this project.

For the playlist I add a small converter rather than forcing every player onto our type. It returns the list untouched when it is Nothing or already a `track_desc()`. Otherwise it copies name, artist, album and length late-bound into new `track_desc` entries. That relies on late binding being allowed in this file, which I still need to check. An item missing one of those members throws inside the existing Try, so we fall back to Nothing as before. Tests, probably through the BravoBex host process, should cover: a track with a title keeps it, an empty title falls back to the stream title, a foreign track type still yields its entries, and the last index equals the count minus one.